The application is being made to run under Mono, for example on Linux, and the form that holds the scanner panel lays out wrongly there. Its main table does not get its column and row sizes, so the side strips, the header band and the bottom areas collapse or stretch. Other places also build file paths with hard-coded backslashes, which breaks outside Windows. The form should look the same under Mono as on Windows, and resizing the scanner should keep working.

At present tableLayoutPanel1 gets all of its layout from the .resx through resources.ApplyResources, including the LayoutSettings string that defines its column and row styles. Under Mono that setting is not read, so the panel ends up with no ColumnStyles or RowStyles. The children placed at cells such as p_Scanner at (2,1) and panel3 at (1,3) then land in default-sized cells. The comment notes that setDimScanner resizes these styles, so it probably indexes into ColumnStyles and RowStyles. If so, it would also fail or do nothing when the collections are empty, and that needs a look.

I will declare the styles in code, right after ApplyResources and before the controls are added. That gives five columns: absolute 10, 160, a percent 100 middle, 160, 10. It gives four rows: absolute 70, percent 100, absolute 40, absolute 160. These values have to match what the resource describes, and on Windows they must not be added twice. I should check whether .NET builds up duplicate styles when it applies LayoutSettings after these adds, and whether the order matters. Because setDimScanner relies on these positions, the counts and indices must stay exactly as the form expects. The backslash path fixes elsewhere move to Path.Combine and Path.DirectorySeparatorChar. A test should check that, after construction, the table has five column styles and four row styles with these sizes, and that setDimScanner changes the intended entries.